The job-level test methods in the suite carry numeric prefixes in their names, such as J33_ through J42_ in the chat tests and similar ones in the puzzle, profile and game tests. These prefixes add noise in test runner output and say nothing a reader can use. Some are already inconsistent: two tests share J29_, and others carry combined tags like J21_J22_. The method names should be the plain behaviour sentences alone, so that test output reads cleanly and names stay correct when tests are added or reordered. What each test checks must not change.

Each job test in ChatJobTests is a public [Fact] method whose body is a single expression: Isolated.Run(typeof(ChatJobTests), nameof(privateMethod)). The public name is only what xUnit shows. The real work lives in the private static method, such as openChats, readConversation, sendMessage or groupInfoScreen, and nameof points at that. Today the public names begin with J33_ through J42_, one number per test, followed by a sentence in Pascal case that says what the test shows.

The prefix is the problem. The sibling classes make this clear. PuzzleJobTests has two tests both named J29_, and its J27_ and J28_ come after them in the file, so the numbers are out of order. GameJobTests uses combined tags like J21_J22_ and J22_J23_ and reuses J19_ and J23_. ProfileJobTests repeats J54_ and J55_. The numbers no longer map one-to-one onto tests, so they mislead more than they help. The sentence after the prefix already says everything useful.

One option is to renumber them so they are consistent again. That would just start the drift over the next time a test is added, and a reader still gains nothing from the number. So I drop the prefix entirely and keep each sentence exactly as it is. For example, J34_ReadingAConversationShowsItsHistoryAndClearsItsUnreadCount becomes ReadingAConversationShowsItsHistoryAndClearsItsUnreadCount. I leave the private method names, the nameof targets and the bodies alone. Isolated.Run finds its method through nameof on the private method, not the public one, so the rename cannot change which code runs.

I need to check for name clashes within each class. After stripping, a public name must not collide with another member. In ChatJobTests the sentences are all distinct and differ from the lower-camel private names, so nothing clashes. In ProfileJobTests, ContactSupport is public and contactSupport is private. C# is case-sensitive, so both can exist, but it is worth a glance. The GameJobTests tags with two numbers lose both numbers. That leaves names like AOneVsOnePlayerResignsAndSeesTheLoss.

The same rename applies across the puzzle, profile and game job test classes, and probably other job test files too. A search for the remaining J\d+_ method names will confirm that none are left. Anything that filters tests by those names, such as a CI filter, a script, or a document mapping job numbers to tests, would break quietly. Those still need a look. If job numbers are tracked somewhere, that mapping has to move into that document or a comment, not the method name.

No new test is needed, because behaviour is unchanged. The check is that the suite builds and that the same number of tests is discovered and passes before and after, each under its new name. A count that stays the same shows that no [Fact] was lost to a clash or a typo.